Listing Drive files can quietly return an incomplete list. If any page request fails, for example because the access token has expired, the files gathered so far come back as if they were the whole set, and no error is raised. The caller should see the failure. Separately, a saved Drive token should be looked up for Drive only, not mixed with the same user's Tasks token.

In the paging loop of the Drive file listing, every exception from request.Fetch() is caught. The handler sets request.PageToken to null, which ends the do/while, so the method returns whatever result holds so far. A refused request on the first page even yields an empty list that looks valid. I'll make the catch rethrow so the failure reaches the caller. I'd prefer a bare "throw;" to keep the stack trace, but "throw e" also does the job. Retrying or returning a flag would still let a partial list pass as complete.

Also, login reads the cached token with GetEntity(_userName), and that returns the newest row for the user whatever its kind. The GTask login shares this path, so Drive could pick up the Tasks token. I'm adding a kind argument to GetEntity and passing "GDrive" here and "GTask" in the task login. Tests should check that a listing with a refused token throws WebException, and that a saved Drive token is reused on the next Drive login and differs from the GTask token.